The local variable names in the animal's rotation and movement code are misleading. One is called "mod" but holds an angle in radians, not a modulus. Two are called "xSign" and "ySign" but hold the components of the step toward or away from the snowball, not signs. A vague "tempRot" holds a rotation angle in degrees. Anyone reading this code to change how animals chase or carry the snowball has to work out what each value really is. I want names that say what the values hold, with movement and facing left exactly as they behave now.

The rotation code takes Mathf.Atan2(y, x), converts it to degrees and stores it in tempRot. It then builds a rotation around Vector3.forward or Vector3.back depending on whether the animal holds the snowball. The movement method sets mod to 0 and replaces it with Mathf.Atan2(y, x) only when x is not 0. From it, it derives xSign as y / Tan(mod) and ySign as Tan(mod) * x. It divides both by the distance to the snowball and adds the result to the position, negated when the animal is not holding the snowball. None of these names match the value. "mod" reads as a modulus, and the two "Sign" values are magnitudes along each axis, not plus or minus one.

I will only rename these locals. The two rotation branches get angleInDegrees. The radian value becomes angle. The step components become xDirection and yDirection. Naming the degree value explicitly also tells it apart from the radian angle in the movement method, so the unit mix-up is harder to make. The comments in these methods describe behaviour without naming the variables, so they stay as they are. Every expression, condition and sign stays identical, including the x != 0 guard and the -1 factor. Whether that guard fully covers a zero angle is a separate question, and I am not changing it here.

This belongs to a wider pass over unclear local names. Similar renames go into other scripts, such as rando to enemyTier, cubedVolume to curvedVolume (the exponent is e, not 3) and _textArray to _textList. Any comment that names an old identifier has to follow the rename. Since the change is purely cosmetic, the check is that the project compiles and that an animal still turns, approaches the snowball and flees once holding it, exactly as before.